Every test class carries its own copy of the "start the game on a prefs file" steps: reset the engine, silence console logging, point at the prefs file, launch the scenes and run three seconds. The copies have already drifted in small ways. Test code should use one shared start so every suite boots the game the same way.

In this arsenal test a private Launch(prefs) resets the Engine, turns off LogToConsole, sets PrefsPath, calls Scenes.Launch and runs 3 seconds at Program.STEP. It is called twice: once on a fresh prefs file, and again after "quit" to check that traje_verde is still the current suit at level 1. MenuTests, CloudTests, TutorialTests, ShopTests, AdsTests and MissionTests each repeat the same body. Some add extras. ShopTests sets DevelopmentBuild and runs a before-action once the prefs are open. AdsTests writes PlayerPrefs. MissionTests backdates the saved day. Any change to how the host boots would have to be made in every copy.

I am moving all of them onto a single Play.Start(prefs, before). The optional action runs after PrefsPath is set and before Scenes.Launch, which covers every variant. Since this class needs no extras, its helper simply goes away and both calls become Play.Start(prefs). I still need to check whether DevelopmentBuild leaks between tests once the per-suite resets are gone. The existing restart assertions on the suit, including its unlock and level, should keep passing unchanged.